The chart drawing code is hard to follow because its names don't say what things are. Loop counters are called val and val2, the flag arrays are flagarray, flag2array and flag3array, and the red alert region path is called Whitered. A helper named ToDataY actually turns a bin index into a chart X pixel. The setter comment and the DrawData summary repeat these names. I want the names to describe their roles so the next person can read the plotting logic quickly. The drawn output must stay exactly the same.

DrawData walks the sample queues with two counters. val indexes the arrays copied from XData, XDataStartFlag, XDataCallFlag, XDataStopFlag and XDataTime. val2 is the screen column, which starts at Math.Max(0, XDivisions - XData.Count) so that newest samples are right-aligned. The names val and val2 don't show that one is a sample index and the other a column. The summary comment above DrawData has to explain the difference in prose. The legend loop in the X-axis drawing code reuses the name val2 for something unrelated: the pixel X of each legend item.

The other names are misleading too. Whitered is the GraphicsPath that collects the red bands between an alert start and stop, and it is filled with Brushes.Red. flagarray, flag2array and flag3array are the start, call and stop flags in that order, which the reader can only learn from the ToArray sources. ToDataY returns ChartLeft plus val times ChartWidth over XDivisions, clamped between ChartLeft and ChartRight. That is a bin-to-chart-X mapping, not anything on the data Y axis. The XDivisions setter comment says the floor of 1 protects ToDataY from division by zero, so the wrong name spreads into the docs.

I'll rename in place and keep the logic as it is. In DrawData the counters become sample and column. The flag arrays become startarray, callarray and stoparray, and Whitered becomes AlertBands. In the legend loop val2 becomes itemx. ToDataY becomes BinToChartX, and the setter comment and the DrawData summary change to match. One option is to merge the two mapping helpers, ToChartX and BinToChartX, since both map a column to X. I'm leaving that out because I can't confirm from DrawData alone that they compute the same thing. Whether the two should merge is a separate question from naming.

While renaming I'll also simplify a few expressions. new Point(p1.X, p1.Y) can become p1 in the datapoints store and in the path lines, and new Point(p2.X, p2.Y) can become p2. Point is a value type, so assigning it copies it, and nothing changes. The out2 local in ToChartY can be returned directly. The order of statements stays the same, including p2 = p1 before the flag checks. So the call-flag branch for sample > 0 still adds the same segment from p2 to p1, and the open-alert closing after the loop, the minute marks and the final fill all draw what they drew before.

Because BinToChartX is private and no other file changes, any remaining call sites of the old name must be in this file. I still need to search the rest of the class for ToDataY and update each one, or the build breaks. I'll also look for other leftover mentions of val2, Whitered or ToDataY in comments. The legend loop's itemx is local to that block, so it can't clash with column in DrawData.

A test should pin down that rendering doesn't change. The best check is to render a fixed set of samples into a bitmap of fixed size and compare pixels against a rendering from before the rename. The sample set should cover an alert starting mid-window, an alert already open at the first sample, an alert still open at the newest sample, fewer samples than XDivisions so the left side stays empty, and timestamps at second 0 across two minutes. A separate check can assert that BinToChartX clamps to ChartLeft and ChartRight and that XDivisions never drops below 1.